In the unit HUD visibility code, a local variable that holds the player's true-sight flag is named `fog`, which suggests the opposite of what it means and makes the name-visibility condition misleading to read. Rename it so the intent is obvious, with no change in behaviour.

In UIGameUnitHud, the local `fog` is assigned from `MyPlayer.hasTrueSight`. It then feeds `showName`: the name shows if the player has true sight, or if the unit lacks `BuffInvisibility` and `FogEffect.GetInfluence(unit.position)` is below 0.25. Naming the true-sight flag `fog` reads as "is fogged", which inverts its meaning. It also sits next to a real fog check in the same expression, so it is easy to misread or to "fix" wrongly later. The comment above already says "with true sight", so the code and the comment disagree.

I'm renaming the local to `trueSight` and updating its one use in `showName`. I'm not inlining `MyPlayer.hasTrueSight`, because a named local keeps the condition short and matches the comment. This is purely a rename, so the logic and the 0.25 threshold stay the same. Before finishing, I'd still check whether `fog` is used later in this method. No new test is needed beyond confirming that name visibility behaves the same.